In the account tab control's constructor, the local variable that holds the measured width of the account name and number is called `texte`. That name suggests a string, not a pixel width, which makes the sizing logic harder to read. It should be given a name that says it is a width, with the tab's behaviour left unchanged.

The `OngletCompte` constructor measures the name with `PoliceNom` and the number with the control's `Font`, takes the larger of the two widths, and stores it in an int called `texte`. It then sets the tab to that width plus 58 when there is a logo or 22 when there isn't, clamped between 110 and 260, at a height of 42. In French "texte" reads like the text itself, so anyone reading the `Size` expression has to look back to see that it is a number of pixels. Renaming it to `largeurTexte` states that it is the text width and fits the French naming already used in the class.

This is a pure rename of a local variable. The measurement, the padding, the clamp and the ellipsis comment all stay as they are, and nothing outside the constructor refers to the variable, so nothing else needs to change. Tab sizes for short names, long names, and tabs with or without a logo should be identical to before. An existing layout check would be enough to confirm that.